The hardware-ID and MAC normalization checks sit in a test class about key-value pair info, far from the other device-address tests that cover the same attribute classes. The assertions for MAC and IPEI parsing and normalization should live alongside the related device-address tests, so each test class covers one concern and is easier to find and maintain.

This test class holds a fact called HardwareIdsNameAMacAddressOrAnIpei. It checks MacAddressAttribute.TryGetMacAddressFromHardwareId and IpeiAttribute.TryGetIpeiFromHardwareId on "MAC…" and "IPEI…" prefixed IDs. It also checks NormalizeMac with its Plain and Invalid formats. None of that is about KeyValuePairInfo or predefined keys, which is what the rest of the class exercises. A test that already checks NormalizeIpei and DeviceAddressFormat.Colon/Invalid is the natural home. I'll append these assertions to the end of that test. I won't keep a separate fact here, because that would leave address-parsing checks in two places.

When merging, the existing method already declares `mac` and `format`, so the moved lines must reuse those through plain `out mac` and `out format` and not redeclare them. `ipei` is new there and keeps `out var`. The expected values stay exactly as they were: colon-separated uppercase MACs, the uppercased IPEI, a rejected IPEI hardware ID for the MAC parser, and a too-short MAC reported as Invalid. Once the fact is gone, the using for IpPbx.Configuration.Model.DataAnnotations is probably unused in this file and can go. I still need to confirm nothing else here needs it.